The test suite has two identical helpers that pick a free loopback port. One is a private static in the server/client test class, the other is private in the service host test helper. The tests should rely on a single port-finding routine, so a fix or behaviour change in one place covers every test that opens a listener.

In this test class, FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. Two tests call it before starting a Server. ServiceHost in the same Cricket.Tests namespace already has a FreePort that does the same job, but it is private static, so this class cannot reach it. Because it is a copy, any fix to one can silently miss the other.

I'll make ServiceHost.FreePort internal, not public, since only the test assembly needs it. Then I can drop the local copy and point both call sites at ServiceHost.FreePort(). Keeping the local copy and deleting the other one would also work, but ServiceHost is the more general home. The IPAddress and TcpListener usings in this file may now be unused and are worth a check. There is no new behaviour to test. The existing server tests should simply still bind and connect on the returned port.